After one tournament ends and its reward is claimed, the next tournament end does not get its full share of message pulls. Each end is meant to wait through up to three message pulls for the server's end message. Today, pulls already used while waiting for an earlier end seem to count against the later one. If the next end's message arrives late, the game can give up before it lands, and the new tournament is not picked up. Every tournament end should get all three pulls, however many were used before.

The tournament manager counts message pulls while it waits for the end message, in TournamentEndMessageRequestCounter, next to ResetedUserStateRequestCounter. The claim-confirmation branch moves Stage to NewTournamentNotification, resets ResetedUserStateRequestCounter, IsFriendUpdated and IsMessageUpdated, and sets Claimed to true. It never resets the end-message counter, so that counter carries over into the next tournament's wait. The second end then has fewer than three pulls left and can stop before its message comes in. The fix is to reset TournamentEndMessageRequestCounter to 0 in that same branch. That branch is where one tournament cycle is closed out and the other per-cycle counter is already reset. Resetting it somewhere else, such as when waiting starts, would mean finding every path that starts a wait. That still needs a look, so I am keeping the reset next to its sibling.

The regression test has to control exactly when the server's message becomes available. I am adding a small helper that puts a delegate at the front of MessagingManager.OnMessagesPull. It counts pulls and adds the message to the backend mailbox during the chosen pull, so the following pull delivers it. Putting it at the front makes it run before the existing handlers for that pull. The test needs the Multiplayer namespace for the delegate type.

The test first ends tournament "t2" with its message arriving early, and checks that Stage reaches UpdateReady. It then claims outside the scripts by marking the message read, setting WaitingForClaimConfirmation and running UpdateMessages(true), then returning to Normal. Next it ends "t3" with the message arriving only on the third pull, the last one allowed. It checks for UpdateReady and that ResetedId is "t3". Without the reset, the carried-over count should make this fail.